The master's data layer can read media data (measured per type for a media file, keyed by name and size), but it has no way to store it. Results computed for a file should be saved, and re-measuring the same file should overwrite the earlier entry instead of piling up duplicates.

The common provider runs small parameterised statements through SqlHelper, such as the tbl_Settings lookup in GetSettingValue. tbl_MediaData identifies a row by data type, media name and media size, and the job-side logic now being written into the partial CommonLogic probably needs to store measured blobs there. I'm adding a SaveMediaData method that takes the type, name, size, the data bytes and an index blob. A REPLACE INTO statement keeps this to one call, so I don't need a select followed by an insert or update. That only works as a replace if the table has a unique key over those three columns, so I still need to check the schema. If the key is missing, every save would just append a new row.

All the values go in as SqlHelper.P parameters, matching the surrounding code. The byte arrays have to be bound as blobs, and I should see how SqlHelper handles a null indexData. A test should save twice for the same type, name and size and confirm there is one row holding the second payload. It should also confirm that a different size for the same name gives a separate row.